MissionCompletedPopup does not build against the current audio and settings APIs. It still uses the old sound-effect loader and enum, the old settings class, and the old level-sound enum name. The popup needs to compile and play its highscore and level sounds again.

In Awake, the popup loads the highscore sound with AudioEngine.Instance.LoadSoundEffect and the AudioEngineExtensions.SoundEffect.SES_Highscore value. It then plays it at GameSettings.SoundEffectVolume. Later, a coroutine calls Sounds.PlayLevelSound with EvaluationMenuSounds.LevelSound.Privaren. The surrounding code has moved on. NotesResultEffect now loads clips through SoundClips.ClipId and plays them at PrivarenSettings.SoundEffectVolume, so this file refers to names that are probably gone.

I'll only point the popup at the current names: LoadSoundClip with SoundClips.ClipId.SES_Highscore, PrivarenSettings.SoundEffectVolume, and EvaluationMenuSounds.SkillGroup.Privaren. I'll keep the behaviour as it is, including playing the sound in Awake before Show picks the instrument, the one-second wait, and the Play flags. I still need to check that AudioEngine exposes an instance LoadSoundClip, since NotesResultEffect uses the static SoundClips.LoadSoundClip(engine, id). A test should check that Awake loads and plays SES_Highscore at the settings volume, and that the level sound uses the Privaren group.